When a page hits a burst of errors, the browser script relays them to .NET over the interop bridge, and that bridge has a size cap. Nothing currently checks how this behaves in a burst. If one relay call goes over the cap, a whole batch can be lost, and no one notices. I want a test that runs the real page script against a burst. It should confirm three things: the errors arrive in several calls that each stay within the cap, every entry that fits gets through, and a single entry that is too large on its own is dropped and counted in the diagnostics.

The relay logic lives in the page script, bit-belemetry.js, and none of the .NET tests in PipelineTests reach it. The C# side only sees whatever the script hands to invokeMethodAsync. If I rewrote the batching rules in C# I would be testing a copy, so I'd rather run the actual module. Node can import it as an ES module if I stub the few browser globals it touches: navigator, location.pathname, sessionStorage, an addEventListener that captures the handlers, and a setInterval that captures the flush callback. That lets the test fire error events and then await the flush itself, with no timer involved. A headless browser or jsdom would also work, but both cost far more than this needs. I find the script through CallerFilePath and a relative path, so it doesn't depend on the working directory. I read the results from the JSON that node writes to stdout.

For the scenario, I call start with consent set to default 1 and attach a fake .NET object with relay on and maxRelayBytes at 16384. Then I fire 40 errors. Error 0 has a 20000-character stack, which is over the cap by itself. The other 39 have 6000-character stacks, small enough to fit but too many to share one call. The fake bridge records the number of logs and the JSON length of each payload. The stacks are plain ASCII, so that character length stands in for bytes.

The test should pin down three things. Every call is at most 16384. The logs across all calls add up to 39, which means only the oversized entry is lost. The dropped.relay_too_large count from getDiagnostics is exactly 1. I still need to check that the script splits batches and keeps this counter in the way the test expects. The test also needs node on the PATH.